When the TCP client uses ModbusTCP framing, an exception reply to a read (function codes 81 to 84, such as "01 83 02") is not recognised as a frame. Frames split across two receives can also fail to reassemble. Both the exception reply and any frame that follows it should be delivered.

Today `strFunctionCodes` lists "85,86,8F,90" as the exception replies but leaves out 81 to 84. Because codes are matched by a substring test against that comma list, a read exception such as 83 probably makes `DealModbusTcp` treat the data as unframeable. That reply then stays in the cache and can hold back the next frame. The fix is to list 81, 82, 83 and 84 as well, and to update the comment so it says "81" to "90". A looser hex check would be riskier, because a stray byte could then pass as a function code.

There is a second problem in the receive handler. It appends `" " + strMsgHex` to `DataBufferCache`. When the cache is empty this leaves a leading space, and it can also leave doubled spaces where chunks join. Offsets into the hex string probably drift as a result. I will trim the cache and collapse double spaces before it goes to `DealModbusTcp`. `Replace` runs only one pass, so a run of three spaces would still leave a double. A test should send a frame split six bytes and six bytes over two receives, and also an 83 exception reply followed by a normal frame in one receive, and expect both frames to arrive.